When the handler form is read-only, Save still runs, and Apply runs whenever its button is enabled. This lets users change or persist data in a form that should be view-only. In read-only mode both Save and Apply should be unavailable.

Right now the Save CommandBinding is built only with CommandSave and CommandSave_Executed. It has no can-execute handler, so WPF treats the command as always executable, and ButtonSave, which is bound to CommandSave, stays enabled. CanApply looks only at ButtonApply.IsEnabled and never at IsReadOnly. So the command system ignores the read-only state of the form for both commands. I could disable the buttons by hand wherever IsReadOnly changes. That would miss keyboard gestures or other ways of invoking the commands, and it would spread the logic around.

Putting the check in the CanExecute handlers keeps the routed commands as the single gate. I'll add a CanSave handler to the Save binding that returns IsReadOnly == false. I'll also extend CanApply so it needs both a writable form and an enabled ButtonApply. One thing to check is whether toggling IsReadOnly triggers CommandManager requery. If it doesn't, the buttons may stay stale until the next input event. A test should set IsReadOnly to true and assert that CanExecute is false for Save, and for Apply even while ButtonApply is enabled. It should then clear IsReadOnly and assert that both commands become available again.